Achievement progress is reported with bare numeric IDs, such as 2 through 6, in the player and death-box code. A reader can't tell which achievement each call ticks, and a wrong number slips through silently. Each call site should name the achievement it advances.

Right now playerScript calls ach.achievementTicker(6) when the player bounces off something with no head colliders. It calls achievementTicker(2), (3) and (4) on a normal jump, right after the jump sound plays. The deathBox script calls achievementTicker(5) when the player dies. Nothing near these calls says what the numbers mean, so checking that a jump advances the right three achievements means cross-referencing the achievement list by hand. I'll replace each literal with a named constant on AchievementManager: PART_OF_THE_PROBLEM for the bounce, ON_THE_HOP, EXPERIENCED_JUMPER and MARIO for the jump, and HUGE_SUCCESS for death.

Each constant has to equal the number it replaces, so behaviour and saved progress stay the same. The constants probably need to be integers so they fit achievementTicker's existing parameter. I'm keeping the method signature and the ticking logic as they are and only changing the call sites. Other callers of achievementTicker that still pass literals need a look. A test should confirm that each named constant maps to the same ID the old literal used.